When only one or two timer buttons are configured, the context menu loses the second one. Any unplaced button after the first fails to show, and an exception is swallowed. All configured timer buttons should appear in the menu no matter how many there are.

Right now the menu-building code creates the `subItem1` submenu only when `TimerButtonConfig.Count > 2`. The unplaced list puts its first item straight into the main menu and sends every later item to `subItem1.Items.Add`. With two or fewer buttons `subItem1` is still null, so the second unplaced item throws a null reference. According to the existing comment, the catch below handles it. The item disappears and the rest of that pass stops.

I could always create the submenu, but a submenu holding a single entry is clumsy. The comment says it exists on purpose only for more than two buttons. So I'm keeping that threshold and sending the item to `e.Menu.Items` when `subItem1` is null, then updating the comment to match. A test should use exactly two unplaced buttons and check that both end up in the main menu with no exception. A second case should use three or more and check that the grouping into the submenu is unchanged.